When the key goes out of range, the remote shows "Disconnected. Reconnecting..." but never actually reconnects. The user has to restart the connection by hand, even when the same key or another key is back in range. The app should start searching again on its own after any disconnect and connect to whichever key shows up.

Reconnecting should also not cause events to be handled more than once. If Bluetooth has been switched off, the failed search must not crash the app. The remote should simply stay at "Searching...".

Today a disconnect is noticed in two places. The timer tick set up in the constructor sees connectedDevice in the Disconnected state, but all it does is stop itself. The adapter's DeviceConnectionLost event runs an inline lambda that calls HandleDisconnect. HandleDisconnect publishes "Disconnected. Reconnecting..." and sends a blank response so the displays clear. It then calls CloseConnection without awaiting it and returns. Nothing scans again, so the status text says something the code never does.

The fix is for HandleDisconnect to actually reconnect. I'll make it async, await CloseConnection so the old device, timer and adapter reference are torn down first, and then call StartConnecting. The timer path should also call HandleDisconnect after stopping, so the app recovers no matter which side spots the loss first.

Reconnecting exposes a handler leak in StartScanning. Handlers are attached only while adapter is null, and CloseConnection clears adapter. But CrossBluetoothLE.Current.Adapter is the same shared object each time, so every reconnect cycle would add another DeviceDiscovered and DeviceConnectionLost handler. Each discovery or connection loss would then run several times, and one loss would start several reconnects. I considered dropping the null reset in CloseConnection instead. I'd rather keep that behaviour and make attachment idempotent. That means detaching before attaching each time. Removing an anonymous lambda is impossible, so the connection-lost handler has to become a named method with the DeviceErrorEventArgs signature, and that method forwards to HandleDisconnect. Detaching a handler that isn't attached is a no-op, so the first scan is unaffected.

StartConnecting runs StartScanning inside an async lambda on a new thread. That lambda is effectively async void, so an exception thrown there, for example when Bluetooth is off, probably takes the whole process down. Once reconnects happen automatically, that case becomes common: turning Bluetooth off drops the link, and the rescan that follows fails. I'll wrap the await in a try/catch that swallows the error, the same way a failed send is already ignored elsewhere. Since "Searching..." is dispatched before the scan itself, the UI should be left showing that.

Edge cases need care. Both the timer and the connection-lost event may fire for the same disconnection. StartScanning checks IsScanning, and CloseConnection's failures are already caught, so a second pass should be harmless. I still want to confirm that CloseConnection copes with connectedDevice already being null. HandleDisconnect runs on whatever thread raised the event, and I should check that the view-model updates marshal correctly from there. The comments in the constructor, StartConnecting, StartScanning and CloseConnection need updating to describe the new flow.

The integration test should cover the whole cycle. It needs a spare peripheral in range reporting -70 before the current key is taken out of range. The status changes happen quickly, so the test should record every ConnectionStatus text rather than read only the final one. The distinct sequence should be "Disconnected. Reconnecting...", "Searching...", "Connected...", "Connected -70dB", and the display texts should be blank right after the drop. Then the test sets CrossBluetoothLE.Current.State to Off and takes the spare out of range. It should wait until the last status is "Searching...", which shows the failing scan was absorbed rather than crashing the app. The test also needs the Plugin.BLE using.